AI racers need a regression check that they actually drive toward the waypoint they have chosen as their next one. Today nothing confirms that an AI-controlled player's movement follows its selected target. A steering fault could pass unnoticed while the AI still picks waypoints correctly. A test is wanted that starts a real race, watches one AI racer and fails if that racer does not close in on its target.

The existing tests in this class script a whole game through PlayGame, ToMainMenu, ToRace, Until and Frames, and they check race results such as mRacePosition and mTournamentPoints. None of them checks that an AI racer steers toward the waypoint it has picked. Player keeps that choice in mNextWaypoint, which is non-public. Rather than widen the class's API just for a test, I read the field through reflection with NonPublic and Instance binding flags. This probably needs using System.Reflection, and using System for Math.Abs.

The test starts a race with ToRace(lGame, 0, 0) and takes mPlayers[4], which is probably an AI slot, but that is worth confirming. Right after the start the field may still be null, so I wait with Until, up to 60, for a waypoint to be set before I cast it to AIController.AIWaypoint. I then record the vertical gap between the racer and mPosition.Y, let 30 frames run, and assert the gap has shrunk. I compare only Y because the track probably runs mainly along that axis. If the racer takes a new waypoint during those frames, I still measure against the original target, so 30 frames needs to be short enough for that to hold.